The generated transfer-object classes' ToString methods wrap nearly every member in a redundant (object) cast before appending it. This clutters every class and boxes value-type members needlessly. The casts should go, with the text dumps, including how null members print, staying exactly as they are.

Every ToString, such as OperationProgress, ObjectBundle and PasswordStatusResponse, builds its dump with StringBuilder and forces most members through Append(object) with an explicit cast. For reference-type members the compiler would pick Append(object) anyway. For plain numeric or bool members, the typed overloads format with the same culture rules as the boxed ToString call, so the output should not change. Nullable members have no matching overload and still bind to Append(object), so a null still prints as an empty value. I am removing the casts in every generated class and rewording the ObjectBundle doc comment, which says the casts are why nulls print empty.

The risk is overload selection. A member typed char[], or StringBuilder on newer runtimes, would now print its contents instead of its type name, so I need to check the member types. A test should pin ToString output for populated and null members across a few classes.